A returning player whose latest save uses the old file name, the one without a level uuid, does not get a clean start. An exception is logged during startup, when the game should just fail to find a map for that save and fall back to loading prague. Separately, asking for a level in the editor through command-line arguments should open it in the editor once, through the normal start path.

When the start coroutine looks up the latest save, it checks `latestSave?.LevelUuid.Length == 10` to decide whether to wait up to 15 seconds for the Steam fetch. The null-conditional only covers `latestSave`. An old-style save has no level uuid, so `LevelUuid` is probably null, and reading `Length` throws. Guarding `LevelUuid` as well lets the comparison be false for such saves. The lookup after it then runs, finds no map and falls back to prague, which the existing code already seems to do. A test should take a real quit-and-save folder, rename the save to the old name, start again and assert: mode Play, level loaded, level prague, zero exceptions logged, exit code 0.

The argument path has a related tangle. When the editor is requested, it calls `EditLevel(levelDefinition, null)` right away, and its comment admits that `firstLevelToLoad` stays set for the caller. The caller then still branches on `firstLevelToLoad.Editable`, so the level probably gets handled twice, or played after the editor has opened. I don't want a second entry point. I'll record the request in a field and let the caller's branch open the editor when the level is editable or the editor was asked for, passing the same flag to `EditLevelCoroutine` in place of the hard-coded `false`. The field must be reset alongside `firstLevelToLoad` and `firstSaveToLoad` so a later start doesn't inherit it. I'll also make the test helper in the menu tests accept a data folder so the new test can reuse it.